The join dialog's OK path decides "no joins defined" with two checks, an empty grid or an empty first T1 cell. It also creates outDataTables up front even though that object is probably built elsewhere. The wanted outcome is one rule: an empty T1 in the first join row means no joins, and the result filter is the empty string.

At present outDataTables gets a fresh ESDBTables when the field is declared. The OK handler treats the joins as undefined when grd.RowCount is 0 or when the T1 cell of row 0 is blank. In either case it sets newFilter to "", returns OK and closes. I want to drop both the eager New and the RowCount test, and update the comment so it names only the empty-T1 rule.

Neither removal is free. grd.Text(0, JoinColumn.GrdColT1) is now read with no row-count guard. Before I do this, I need to confirm that the grid always holds at least one join row by the time OK runs. If it can ever be empty, that read will fail. I also need to check every path that reads outDataTables and make sure something assigns it first, because without the New it starts as Nothing. A test should check two things: a first row with an empty T1 produces an empty newFilter and a DialogResult of OK, and the dialog never reaches OK with zero grid rows.